When the start-match request gets a failure reply from the server, the home-team callback still fires. It gets the team from the shared work data, and that team is left over from an earlier request. Callers can end up acting on the wrong team. On failure, no team should be handed on.

Right now the coroutine waits with WaitWhile until `res` is non-null and then yields 1. After that it reads `Ws.WorkData.Work.Result.StartMatch` and passes `wk.HomeTeam` to `homeNode` whenever a callback exists. The comment even says a failure reply still goes on to read the work data. On a failed request the work data is probably never refreshed, so `HomeTeam` is whatever an earlier successful request left behind. The callback cannot tell it is stale.

The narrowest fix is to guard the callback with `!res.HasError` and rewrite the comment to explain why. I could instead skip reading `wk` and `home` entirely on error, but those reads are harmless and the outcome is the same. Callers still need a look: with this guard `homeNode` is simply never called on failure, so anything waiting on it needs another way to notice the error. A test should fake an error reply with stale work data and check that `homeNode` is not invoked, and check that it is invoked with the fresh team on success.